The sign-in page links only to forgot password and registration. A user who has received an SMS code from the portal has no way to enter it and set a new password from the login screen. Add an entry point on the sign-in page that takes the user id typed there, lets the user verify the SMS code and then choose a new password. If no user id has been typed, the app should tell the user.

CtrlMyLogin currently has handlers for forgot password and for registration. OnRegister pushes UserSubscription onto the navigation stack. Nothing starts the SMS-code flow. That flow should reuse the user id from EntryUserId instead of asking for it a second time. I am adding an OnVerificationCode handler. If the entry is empty or whitespace, it shows an alert, "Please enter your User ID", under MyWellness.AppName and stops. Otherwise it stores the trimmed id in MyWellness.VMPracticeUserStatic.UserID and opens the code screen. The code screen is a popup, so I use PushPopupAsync from Rg.Plugins.Popup rather than PushAsync. That needs the Rg.Plugins.Popup.Extensions import.

The change-password popup reads UserID from the shared static view model and posts it together with the new password fields. It resets registerCredentialsApiModel when constructed, and it pops the popup only when the call succeeds. That is why the id has to be written to the view model before the popup opens. The XAML still needs a tappable element wired to OnVerificationCode. Tests should check three things: an empty id raises the alert and opens no popup, the stored id is trimmed, and the popup opens.